BinaryFileDownloader.DownloadFile does nothing: it never fetches the file and never calls either callback, so anyone waiting on it hangs silently. It should download the file at the given URI and hand back its contents with every byte preserved, or report the error when the download fails or is cancelled.

Right now DownloadFile has an empty body, and its own doc comment admits that neither callback ever fires. My plan is to use WebClient with OpenReadAsync and handle OpenReadCompleted. Failure covers three cases: a non-null e.Error, e.Cancelled, or a null e.Result. In those cases errorCallback gets the error message, or a fixed "DOWNLOAD CANCELLED" text when there is no exception. On success I copy the stream into a MemoryStream and map each byte straight to a char. I do not use Encoding.UTF8 or any other decoder because they would change or reject byte sequences that are not valid text. Widening each byte to a char keeps values 0 to 255 unchanged, which is what callers need so they can read binary data back out of the string. I also null-check both callbacks.

The completed event is raised on the thread that started the download when that thread has a sync context, so callers on the UI thread get their callback there. Callers that decode the string back to bytes probably need a look to confirm they expect one char per byte. A test should download known binary content that includes bytes above 127 and zeros, and check that every char matches its byte. It should also check that a bad URI calls errorCallback and not callback.